This file no longer builds against the slimmed-down dependency set. It still imports namespaces from libraries the project no longer references, such as STA, Base, Metraj, AdvanceMath and FastWritableSiemensCT. It also imports nDrawing.CadEditor and YapiCizim.Forms.WPFDrawer as namespaces, although they need to be imported as types. The file should compile cleanly with only what it really uses, and its behaviour should stay the same.

The file's using block still names STA, STA.Generic, STA.Operation, Base, Metraj, AdvanceMath, Genel.MathUtils, Genel.Extensions, nDrawing.Filter, and several ZENTEZO connection sub-namespaces. Those assemblies or namespaces are probably gone from the project, so each directive is an unresolved-name error even if nothing in the body uses it. I plan to drop them rather than add stub namespaces back, because keeping dead imports would only hide future breakage. nDrawing.CadEditor and YapiCizim.Forms.WPFDrawer are probably classes that hold nested types now, so a plain using fails. I will switch both to using static, which brings their nested types and static members into scope. Sibling files get the same treatment, so this keeps the code consistent.

The risk runs in two directions. If something in the body really depended on a removed namespace, the build will point to it, and I need to check each such name. Using static can also pull nested names into scope that clash with Genel or System.Drawing types. Other files needed aliases such as Point and Plane for exactly that reason, so I need to look for ambiguity errors here too. No runtime behaviour changes, so the check is a clean compile with no new ambiguity errors.